In BunnyJumpBack, the local Vector2 is called temp, which says nothing about what it holds. After a bunny finishes jumping back, the code briefly steps the path forward to read the next waypoint and then turns the bunny to face away from it. With a name like temp, anyone reading that rotation has to stop and trace the path calls to see which point the bunny is being turned against. The variable should be renamed so its purpose is clear at a glance, and the game's behaviour should stay exactly as it is.

BunnyJumpBack declares a single Vector2 named temp at the top of the method. The same pattern uses it in three branches: one for player one and two for player two. In each, once the jump back completes, the method calls NextWaypoint on the player's path, stores CurrWaypoint into temp, and calls PrevWaypoint to restore the path. It then sets the player's Rotation to Movement.FaceTarget from the player's position toward temp, minus MathHelper.ToRadians(180). So temp always holds the waypoint after the current one, and the bunny ends up facing away from it. The name hides that intent, and the advance-then-retreat on the path makes it easy to misread which waypoint is meant.

The plan is to rename temp to nextWaypoint, which is exactly what it holds in every branch. I am keeping the single declaration at method scope and renaming every use, rather than giving each branch its own local or pulling the peek into a helper on the path type. That keeps the change a pure rename, with no shift in scope, ordering or side effects. The NextWaypoint/PrevWaypoint pair still runs in the same order, so the path's current position is restored just as before. Extracting a helper may be worth doing later, but it would touch the path class and carries more risk than this readability fix calls for.

No behaviour changes, so there are no new edge cases. I do need to catch every occurrence, including both player-two branches, or the build fails. A test, if one is added, should pin down that after a completed jump back each player's rotation still equals FaceTarget toward the following waypoint minus 180 degrees, and that the path's current waypoint is unchanged afterwards.